The rendering device class names its fields with a type prefix, `cl` for class references and `st` for value types, but the fields holding the adapter's capabilities and its current display mode carry the class prefix even though both are value types. That misleads anyone reading the code. They may expect reference semantics, such as shared state or a possible null, where a copy is actually being held. These two fields should be named the same way as the other value-type fields, such as the buffer size field, so the prefixes can be trusted. Behaviour must stay exactly the same.

The class keeps several private fields with Hungarian-style prefixes. `m_clDevice`, `m_clPP` and `m_clRenderWindow` are class references and are initialised to null. `m_stBufferDim` is a `Size`, which is a struct, and carries `st`. `m_clCaps` holds the result of `Manager.GetDeviceCaps` and `m_clDisplayMode` holds `Manager.Adapters[0].CurrentDisplayMode`. `Caps` and `DisplayMode` are value types in this API, so each field holds a copy taken at construction. The `cl` prefix on them breaks the convention the rest of the class follows. Tellingly, neither field is given a null initialiser, unlike the real class fields.

The fix is to rename them to `m_stCaps` and `m_stDisplayMode` and update every use in this class. I could instead change the fields to references, or wrap them, so the old names became true. That would add allocation and indirection for no gain, because the data is read-only snapshots used during setup. I could also drop the prefixes altogether, but that is a sweeping style change beyond this problem. A straight rename keeps the existing convention and touches nothing semantic.

The uses in this class are the constructor, which assigns both fields and tests `DeviceCaps.SupportsHardwareTransformAndLight` and `DeviceCaps.SupportsPureDevice` to build the create flags, and the present-parameters setup. That setup reads `Format` for windowed mode and `RefreshRate` for the full-screen refresh rate. Every one of these has to switch to the new names, or the build fails. The fields are private, so nothing outside the class should refer to them. I still need to check whether other files use similar names that need the same treatment. One point to remember: because these are copies, the display mode is not refreshed if the desktop mode changes later. The rename leaves that as it is.

This is a pure rename, so there is no new behaviour to test. What matters is that the project compiles and that device creation picks the same vertex-processing flags and presentation settings as before. Running the existing startup path in windowed and full-screen modes, if there is one, should confirm nothing drifted.